In the settings page, picking a new ringtone file writes the path straight into the live configuration, before Save is pressed. Cancel puts the on-screen controls back but keeps the new file, so a user who backs out still gets the new ringtone. The file picker is also opened from a background task instead of the UI thread. Choosing a file should stay pending until Save and be dropped on Cancel, and the test-sound buttons should play the pending file. The level meters, test playback and startup-with-Windows code also need to stop failing silently and free what they open.

Today `button_Click` starts the `OpenFileDialog` inside `Task.Factory.StartNew` and sends the result back through a dispatcher. That callback sets `Manager.Config.RingingFileUri = dlg.FileName` at once, and its own comment admits that Cancel restores the controls but not this value. The change therefore outlives Cancel. A common file dialog also needs an STA thread, and a thread-pool task is not one. I'll queue the dialog with `Dispatcher.InvokeAsync` so it opens on the UI thread once the click handler has returned. I'd rather not block inside the handler.

To stage the choice I'll add a private field that holds the path until Save. The save routine copies it into `Manager.Config.RingingFileUri` only when it is non-null, next to where `UsePersonalRinging` is saved, so an untouched setting is left alone. The routine that loads the parameters for display clears the field. Cancel probably runs that same routine to restore the controls, which would drop the pending file. I still need to check that, and to check that `button_select_file.Content` is reset there too. Once the field is set, the equality check before `UnlockSaveAndCancel()` is always true. That is harmless, and Save and Cancel unlock as before.

Both test buttons build `uri` from `Manager.Config.RingingFileUri` when personal ringing is on. They should prefer the pending path, so the user hears the file before saving it. They still decide whether to use it from `Manager.Config.UsePersonalRinging`, not from the checkbox, so an unsaved tick is not seen yet. That stays as it is here.

I'll also fix the cleanup in those handlers. `WaveFileReader` and the output device are locals inside the try, so when something throws after they are created nothing disposes them. I'll declare them before the try and dispose them in the catch, output first, then the reader. `Button_playtestRing_OnClick` catches only `ArgumentNullException`, so any other failure, for example an unreadable wav, escapes the click handler. It should catch `Exception`, as the output test button already does.

Three smaller fixes go with this. `RenderVolume` swallows every exception with an empty catch, so the meters can freeze with no trace. I'll log the exception at error level under `LogType.Device` and update its summary to say so. The `Run` registry key is opened and never disposed, so it goes in a `using`. `popup_delay_popup_opened_SelectionChanged` logs `combobox_ringDuringCall.SelectedValue`, which is the wrong combobox. It should log the value from the sender instead.

A test should pin down four things. Choosing a file and then cancelling leaves `Manager.Config.RingingFileUri` unchanged. Choosing a file and saving writes exactly the chosen path. Saving without choosing keeps the previous path. Reloading the parameters clears the pending value. These need UI-thread access and a way around the modal dialog, so they may have to work on the staging logic rather than the click itself. The failure paths of the test-sound buttons should log and must not throw out of the handler.